The pilot-viability evaluation in ProductionReadinessAndPilotRules has a misspelled local variable, `piloCentersCountMet`, which holds whether the minimum pilot-center count is reached. It is used in the centers check and again when the result is built. The typo makes the code harder to read and search. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

Today the method counts `input.PilotCenters`, defaulting to an empty array when it is null. It stores `pilotCenters.Count >= TargetMinPilotCenters` in a local named `piloCentersCountMet`, which is missing a "t". That local is used twice. It feeds `centersMet`, which needs both the count and all three segment values (1, 2 and 3), and it is also passed positionally into the `MarketPilotViabilityResult` constructor. The spelling is a plain typo, nothing more. I will rename the declaration and both uses to `pilotCentersCountMet`. A local can only be referenced inside its own method, so no callers can break. I leave the comparison, the segment checks and the evidence strings as they are.

No other files change. Tests should pin down that the result is unchanged. Three centers covering segments 1–3 should meet both the count and the segments. Three centers all in segment 1 should meet the count but fail segments, which leaves `centersMet` false. Fewer than the minimum should fail the count.